The snapshot tooling names its helpers by the development round that added them, such as Round4BeforeSignIn, Round8cBeforeSignIn and Round12cKeys. Those names say nothing about which screens they cover. Renaming them after what they show would let someone who finds a helper tell its purpose without knowing the project's history.

In this file, the key table for the "which computer this is" screens is called Round12cKeys. The sign-in dispatch routes "sign-in-expired", "r8c-sign-in-reset" and "r9b-sign-in-first" to Round4BeforeSignIn, Round8cBeforeSignIn and Round9bBeforeSignIn. Each of these is a small helper that prepares the login form for one sign-in scene. The round prefix carries no meaning here. I am renaming by what each one covers: PcRoleKeys, ExpiredPasswordBeforeSignIn, PasswordResetBeforeSignIn and FirstSignInBeforeSignIn.

The snapshot key strings themselves, like "r8c-sign-in-reset", stay as they are. Callers and saved shots probably depend on them, so only the C# identifiers change. Snapshot is a partial class, so every definition and reference across its files has to move in step. That means IsPcRoleKey, which reads PcRoleKeys, and the declarations of the three BeforeSignIn helpers. Any remaining uses still need a look. No behaviour changes, so the real check is that the build passes and each key still resolves to the same helper and renders the same screen.